The Player class exposes podium parking, vertical speed and side-support rejection under names carrying an "Approval" prefix. Several course racers (SpinCircuit, FrostPeaks, OverUnder, EmberRun) call these as general mechanics. The names should describe what the members do, not one feature, so callers read clearly.

Player currently offers ParkOnApprovalPodium, ApprovalVerticalSpeed and RejectApprovalSideSupport. The prefix is unclear and does not match how they are used. Every racer parks on a podium after finishing, and the spin, ember, frost and over/under courses read velocity.y to decide grounded or rising. The side-support rejection, which caps velocity.y at -3.8 and clears the jump buffer, is used whenever deck or platform collisions are ignored near an edge. I am dropping the prefix to get ParkOnPodium, VerticalSpeed and RejectSideSupport. The bodies stay as they are, so behaviour does not change.

I am renaming rather than adding aliases next to the old names, because the old names should not stay in use. That means updating every caller in the same step. The callers include the racers, the spin mechanism press-down loop, the ember island carry and the shuttle AI. Other files probably reference these too and need a project-wide search. A test only has to confirm the project compiles and that parking and edge drops behave the same as before.